A store can currently audit, edit or delete a requisition that belongs to another store, as long as it knows the sheet number. Each store should only be able to act on its own requisitions. Anything else should be refused exactly as if the sheet did not exist.

Right now UpdateSheet, DeleteSheet and the audit path load the master with QueryByKey by sheet_no. Their existence check only refuses when nothing comes back. Nothing compares the sheet's branch_no with the logged-in operator, so any existing sheet passes. The Bills-side verify has the same gap: it checks only for null and never looks at supcust_no. The simplest fix is to widen each existing null check. A sheet also counts as missing when its owner field, trimmed and with null treated as empty, differs from EVMETORContext.Current.CurrentUser.OperId. Reusing the "指定的数据不存在" messages tells the caller nothing about sheets they don't own, and no new error text is needed. The values probably come from padded columns, hence the trim. A null branch_no then never matches a real operator id.

Tests should pin this down. In the wholesale theory, another store's sheet YH0000000009 must fail Audit, Update and Delete with the matching not-found messages. On the Bills side, verifying the franchisee's YH0000000001 must report 审核失败，指定的数据不存在!